The event type that listeners on the transient hierarchy repository receive, TRANSIENT_HIERARCHY_REPOSITORY_CHANGED, is declared but never given a value, so it is null. Anything that compares or prints it fails or mismatches. It should be a real event type named for repository changes.

The interface declares TRANSIENT_HIERARCHY_REPOSITORY_CHANGED as a static readonly EventType with no initializer. It therefore stays null forever. Any listener that matches incoming events against it can never match, and any code that calls ToString on it throws. The comment says C# callers read it through the nested __Fields class. That class probably just forwards the interface field, so it hands out the same null, though I still need to confirm how it is wired.

The smallest fix is to initialize the field where it is declared, using EventType.create("TRANSIENT_HIERARCHY_REPOSITORY_CHANGED"). That follows the usual way event types are made. It also keeps a single instance, which matters if listeners compare by reference. Building a new instance at each use site would break that.

The test should read the constant through __Fields, since that is the path C# callers use, and pin its string form as "transient_hierarchy_repository_changed". That assumes EventType's ToString lowercases the name passed to create, which I should check before relying on it.